The SCA_CANCELA_BO records (the cancellation model, its key model and its update model) belong to the Scania factory area. The data-access module for this table still points at the Ixrano DTO namespace for all of them, and many sibling modules still import Ixrano namespaces for models and requests that now sit under Scania. The solution should build again with every consumer using the Scania types. Behaviour must not change: the same queries, parameters and return messages. Imports that no longer resolve or are no longer used should be cleaned up so that they stop breaking or cluttering the build.

The module's methods all spell out their model types with partial qualification, such as DTO.Models.Fabrica.Ixrano.ScaCancelaBoModel. The two ObterListaScaCancelaBo overloads, ObterRegistroScaCancelaBo, CriaRegistroScaCancelaBo and AlteraRegistroScaCancelaBo do this, and so does the delete path, which builds a ScaCancelaBoModel holding only the key properties. The update path builds a ScaCancelaBoUpdateModel from the record and the identifier because its SET and WHERE clauses use different parameter names. Every one of these points at Ixrano. The file imports only the Ixrano model namespace.

The cause is ownership. These models, and the Cores models and request types used across the factory modules, are being grouped under the Scania DTO namespaces. Any reference that still names the Ixrano path will either fail to resolve or, if an Ixrano copy is still around, pass the wrong type to callers that expect the Scania one. That second case matters most for the signatures. Callers of ObterRegistroScaCancelaBo and AlteraRegistroScaCancelaBo will hand in a Scania ScaCancelaBoBaseModel, so the parameter types must match.

The code suggests two approaches. The first is to swap the using directive and drop the qualification. The second is to keep the explicit style and change Ixrano to Scania in each reference. I'll take the second. This file still imports the Ixrano model namespace, and other modules import both Ixrano and Scania side by side, probably because some types remain under Ixrano. If a ScaCancelaBoModel ever existed in both, bare names would become ambiguous. Qualified names make the choice explicit and match how the file is already written. I'll add the Scania using next to the Ixrano one for consistency with the other modules. The SQL text, the column aliases that Dapper maps onto properties, and the parameter objects stay exactly as they are. Only the generic type arguments and the constructed types change.

Some cases need a check. The Scania models must expose the same property names: Empresa, Revenda, Pedido, QtdCancelamento and the rest. Dapper binds :Empresa, :Revenda and :Pedido by name, and it binds the Original* key names for the update. ScaCancelaBoUpdateModel under Scania needs a constructor that takes a Scania ScaCancelaBoModel and a Scania ScaCancelaBoBaseModel. If any member was renamed during the move, the mapping would silently yield nulls rather than fail to compile, so I still need to look at those classes before trusting a green build.

Other files need changes too. Modules that import DTO.Models.Fabrica.Ixrano.Cores switch to the Scania Cores namespace. Modules that use requests gain DTO.Requests.Fabrica.Scania next to the Ixrano requests import. Several files also carry imports that are probably stale or unresolvable now: Fabrica.Ixrano.Interfaces, Fabrica.Ixrano.DbContext, Fabrica.Scania.Interfaces, Infra.Theta, DTO.Filters.Fabrica.Ixrano, Infra.Utilities.Field and a few others. I'll remove these. Some Scania modules gain the Ixrano models import because they still consume types that live there. The controllers or services that call this module's methods also need a look, so that they construct Scania types.

A test should pin down the round trip on the Scania types. Listing by empresa and revenda should return Scania ScaCancelaBoModel rows with every aliased column populated. Looking up by the base model should return the matching record. An insert followed by an update, including a change to a key column through the Original* identifier, should report "Registro atualizado com sucesso". A delete by key should remove the row. A compile-level check that no Ixrano ScaCancelaBo references remain would catch any consumer left behind.